The menu tests and the race tests each carry their own copies of the same helpers. Each has code that starts a run past the tutorial, reads and writes save files, and splits output into screens. The copies have already drifted: only the race version can open the second chapter. The wanted outcome is one shared set of these helpers that every game test file uses.

Today MenuTests has private static Launched, Load, Save and Screens. RaceRun has public Launched (with a chapter2 flag that unlocks chapters[1] in chaptersData.wl), Load and Screens, but no Save. RaceRun writes the chapters file inline with a BinaryFormatter. The bodies are otherwise identical. HostRun already holds the other output helpers such as LastScreen, so it is the natural home for these. I will not have MenuTests call into RaceRun, because that would tie the menu tests to race-specific code. I will move Launched (keeping the optional chapter2 parameter, so existing callers compile unchanged), Load, Save and Screens into HostRun as public statics. Launched will then write the chapters file through Save. HostRun needs using directives for System.Linq and the binary formatter.

After that, I delete the copies from RaceRun and MenuTests. I add a using static for Tests.Game.HostRun to them and to the race test files that already import RaceRun, so unqualified calls still resolve. RaceRun keeps Race and Cash, which now call the shared Load. I also need to check for name clashes between the two static imports. Since the helpers change only in where they live, the existing menu and race tests staying green is the check. No new test is needed.